When there is no local developer timer data, the first sync step should stop and show its error box. Today it carries on and publishes an empty post to the public folder, replacing an older one. The error path should fire whenever the log has no rows.

SyncDeveloperTimerLogData writes the local developer timer data to a MemoryStream, rewinds it, reads it back into strTemp, and only goes on to build and post the new item when strTemp is not String.Empty. That test almost never fails. A serialized DataTable with no rows probably still produces root and schema markup, so strTemp is not empty even when there is nothing to sync. The result is that the "empty" branch, with its error box and False return, is effectively dead. An empty log then gets posted and swaps out an older post with the same subject.

I will base the decision on localDeveloperTimerData.Rows.Count > 0 instead. That checks what we actually mean: are there rows to sync? Trimming strTemp or parsing the XML would be more fragile. I will keep strTemp, since the post body probably still needs it. I am also updating the summary so it describes a log with no rows and not empty XML. A test should cover two cases. A table with zero rows must return False and never reach the post step. A table with a single row must still sync.